In real time the indicator's VWAP line only reflects each bar as it stood at its first tick. Later price changes within the bar are ignored, so MainLine, LeapLine and InstitutionLine lag the live bar, and they end up different from what the same bar gives when loaded historically. The near-VWAP alert is also checked against this stale line on every price change. I want the three lines to follow the forming bar on each price change. When the bar completes, its values should match what it would produce had it arrived whole.

Today OnBarUpdate does almost everything inside the IsFirstTickOfBar branch. It resets or adds to iCumVolume and iCumTypicalVolume using VOL()[0] and the typical price (High + Low + Close) / 3, then derives the session VWAP from those totals. The else branch, which runs on every later price change, only plays the alert. The comment before the accumulation says it outright: each bar's volume is taken at its first tick, not at its close. That is the cause. The totals are frozen with a partial bar, and the lines are never refreshed.

The obvious alternative is to drop the first-tick guard around the accumulation. That would add the same bar's volume once per tick and inflate the totals. The guard also protects the transition-region counters, the plot brushes and the drawing work, which should keep running once per bar. Recomputing the totals from the start of the session on each tick would be correct but costs far more than needed. Instead I'll remember the share the current bar contributed, in iBarVolume and iBarTypicalVolume, at the end of the first-tick block. I set it after both the session-reset path and the accumulate path, so it is right in either case. On each later price change I add the difference between the bar's current volume and typical volume and the stored share, then store the new share. The totals then always hold the bar as it now stands. From them I recompute MainLine, and I refresh LeapLine from EMA(200)[0] and InstitutionLine from ema800[0].

The alert sits after this update, so it now compares Close[0] against the current MainLine, not a stale one. The brush and colour decisions stay tied to the first tick. A first bar of a session still resets the totals on its first tick, and its later ticks adjust only its own share. I'll also reword the two comments that describe the old first-tick-only behaviour.

A test should feed a few historical bars and switch the state to real time. It should then add ticks that build a bar, and check that MainLine equals the VWAP of that bar taken whole. It should also check that LeapLine matches EMA(200)[0] and InstitutionLine matches EMA(800)[0]. That last check assumes ema800 is probably EMA(800), which I'll confirm where it is created.